The multi-database search tests run against sites whose model is hand-written SQL, with the same hard-coded ids on every site. Because of this they never check the real situation, where sites come from the shipped template, a class such as "Find" is added by an administrator, and the same class or attribute ends up with different ids on different sites. The test sites should be built the way real ones are, so the class/attribute search is shown to match by name on each site and return every site's actual values. The saved-result check should also stop depending on the old model's exact row count.

The fixture currently builds two "modelled" sites with DataAccessSite. That model already has a class "Find" with its attributes. Raw NpgsqlCommand inserts then add Object, Attribute and AttributeValue rows with fixed ids: ObjectId 10, ClassId 10, MetaId 11. On the second site the AttributeMember row for attribute 11 is deleted, so "Material" is no longer an attribute of "Find" there, and the test expects "Find b <Attribute missing>". Both sites share one id layout, so a search that carried the first site's raw ids to the second would still pass. The case I care about, the same class under a different id, is never exercised.

I want sites built the way real ones are. The first is a FindsSite, opened with MakeFind to add an "antler" find and then closed. The second is a TemplateSite where I repeat what DatabaseAdmin does. I log in with a DbSession and, in a transaction through MetaDAO, first create a "Weight" attribute definition that nothing uses. Its only job is to push the following ids along. Then I create "Material" with ZentafenDataType.String and a class "Find" in the InfoGroupDef of the first class, and connect Material to it. I record findId and materialId after the commit. Next I log in with a DbaSession, create a Find object and set its Material to "flint" through DataDAO, then save it. All of this goes through the normal code paths, so no ids are hard-coded, and "Find" on the second site will probably get a different MetaId than on the first. The plain site without a model stays the same. SiteDatabase.Create and Drop, and cleanup through DbMgr.ClearConnections followed by disposing each site, work as before.

The class search test still starts from the first site's classes, selects "Find" and checks "Material". The expected result becomes "antler" for the first site and "flint" for the second, compared only on the Database and Material columns. The plain site has no class "Find" and should add no row. I no longer compare Name, because the objects now get their names from the normal creation path and I don't want to pin them. I also drop the assertion that Initialize returns -1. That value belonged to the old model, and it is unclear what it should be on a template site, so the test relies on the classes that get loaded instead.

The save test ran SELECT_USERS_SQL and expected exactly 12 rows. That count came from the staff in the old data-access model, and the template's users will differ. Rather than pin a new number, I query Object directly for ObjectId, PublicId and Name and only require a non-empty result. Both sites hold at least one find, so it cannot be empty. The text-file check reads fields by position, and the indices have to match the new columns. I'll take Database at 0, ObjectId at 2 and Name at 4, but I still need to check which columns the search puts in front of and between the query's own. The Excel round trip compares the same three columns.

Some edge cases need care. The meta session must be closed before the data session opens on the same site. The ids have to be read inside the transaction, while the entities are still at hand. Get<IClassDef>(findId) has to resolve in the fresh data session. Also, FindsSite and TemplateSite come from other test namespaces, so the using directives change: Zentafen.Tests.DataAccess goes out, and Infrastructure, MainProgram and Zentafen.Db.Common come in for the enums.

The test should pin down one thing above all. A class search set up against one site's template returns the right attribute values on another site where the class and attribute have different ids. Sites without the class contribute nothing.